JPEG images embedded in generated PDFs can come out with the wrong Width and Height. The image dictionary takes its dimensions from the source bitmap's first frame. The encoder may rotate the picture, and then the JPEG's width and height are swapped relative to the source. A viewer reading the DCT stream with mismatched dimensions draws a distorted or broken image. The dictionary entries should match the JPEG data that is actually written, as the colour space already does.

Today the constructor takes image.Frames[0], the source bitmap, before encoding, and reads its PixelWidth and PixelHeight after. It then calls Encode(image) to get the JPEG bytes. The colour space is handled differently. ColorSpace(jpeg) decodes the produced JPEG with a JpegBitmapDecoder and maps Gray8 to /DeviceGray, Cmyk32 to /DeviceCMYK and anything else to /DeviceRGB. It does this because the encoder turns formats other than grey and CMYK into RGB. Size has the same problem but was never handled that way. If the encoder applies a rotation of 90 or 270 degrees, width and height are swapped in the stream, but the dictionary still carries the source's values.

The natural fix is to decode the JPEG once in the constructor. I use a MemoryStream with BitmapCacheOption.OnLoad so the frame does not depend on the stream after it is disposed. Width, Height and the pixel format all come from that one decoded frame. I could instead swap the dimensions myself when the rotation is a quarter turn. That would duplicate knowledge of the encoder's settings and break silently if those change. Reading back from the bytes we emit is the single source of truth and is already the pattern used for colour space. Since the frame is now decoded up front, ColorSpace should take a PixelFormat rather than the byte array, so we don't decode twice. Its mapping stays the same. The old source-frame variable becomes unused and goes away.

A test should encode a non-square image with a quarter-turn rotation and check that Width and Height are swapped relative to the source. It should also check that an unrotated image keeps its size. Grey, CMYK and some other format (say BGRA) should still map to DeviceGray, DeviceCMYK and DeviceRGB.